When a receipt is opened from a settlement, it does not say what kind of record it belongs to. A receipt for a purchase invoice ("bkharid") needs the other link type, and every other invoice needs the first one. Today the receipt can show the wrong type and then take its party from the wrong place.

Right now the method sets the static fields on Khazaneh.Daryaft (relatedFactorSource, relatedFactorPK, date). Then it calls ShowDialog on a new Daryaft built with the amount. Nothing sets the form's link-type combo, comboBox4. The receipt opens with whatever that combo shows by default. The test says Activated takes the invoice's party based on that choice, so the default can lead to the wrong party.

I need the combo set before the user sees the form, and in the way a user would set it, so its change handlers run as usual. So I keep a reference to the form and hook its Load event. In the handler I find comboBox4 with Controls.Find and set SelectedIndex to 1 for "bkharid" and to 0 for everything else, which covers "foroosh" and carfix. Load runs before Activated, so the choice is in place in time. A test should open a sales invoice, settle it through BedehkarList.Settle, and assert that the receipt's comboBox4 SelectedIndex is 0.